The backing field for DocumentsWaiverSummary is named without the "s", unlike its property, and a doc comment exists only to warn about that mismatch. Make the field name match the property so the naming is consistent and the apologetic comment is no longer needed.

DocumentsWaiverSummary is an [Ignore]d, non-stored property whose getter and setter go through a private field called _documentWaiverSummary. Every other field in this model appears to follow the property name with an underscore prefix, so this one stands out. Someone already noticed and documented the mismatch in the summary comment instead of fixing it. That is a trap for anyone searching by name or adding a sibling property. Renaming the field to _documentsWaiverSummary and trimming the comment to just "not stored" removes the trap.

This is a private field, so only this class can reference it. Its declaration and the two accessor uses cover what I'm touching, but I should still grep the class for any other reads or writes of the old name. The public property name, the [Ignore] attribute and SetProperty change notification stay the same, so bindings and persistence are unaffected. Nothing new needs a test beyond the build compiling and existing property-change behaviour holding.